Every JSON handler in this file ends with the same response block, and in each one the local variable holding the Cache-Control header is named dhcp. That name suggests network configuration, not HTTP caching, and it slows down anyone reading or searching the handlers. The name should say what the variable holds. Runtime behaviour must not change: each handler has to keep sending the same Cache-Control value, the same past Expires date and the same JSON body. The same kind of clean-up of misleading local names is going on in several other files.

Each handler in this class builds its JSON the same way and finishes with the same steps. It sets the connection type to close, encodes the JSON as UTF-8 bytes and sets the content type to application/json. It then builds a StringHeader for Cache-Control with the value "no-cache,public", adds it to the response, adds an Expires header dated Wed, 16 Jul 2008 13:00:00 GMT, writes the bytes to the body and returns ProcessingResult.SendResponse. The comment near the top explains the intent: no-cache together with an Expires date in the past makes clients and proxies fetch the JSON again on every request. The code does that correctly. The only problem is that the header is held in a local named dhcp, which has nothing to do with caching. Where the name came from is unclear, and it doesn't matter here.

The fix is a plain rename to cacheheader in every handler that carries this block, thirteen places in all. Each occurrence is its own method-local variable, so renaming one never affects another, and none of them is used past the following Add call. I have to change the declaration and that single use together in each place, or the method won't compile.

The code suggests a bigger option. The block repeats word for word, and the comment even points out that every handler ends the same way, so it is tempting to pull it into one shared helper that takes the context and the JSON string. I'm not doing that here. The task is about readable names with no change in behaviour, and the other files in this same pass only rename locals (bizarress becomes ex, decussom becomes customImage, ust becomes linkregex, and so on). A helper would touch every handler's control flow and return path, which turns a safe rename into a refactor that needs its own review. It may well be worth doing later, but it belongs in a separate change. I'm also leaving the single-use variable in place rather than inlining the header into the Add call. That keeps each edit small and the handlers easy to compare.

Things to check: no handler may already have a local or field called cacheheader in scope, or the new name would clash or shadow it. The other locals in these methods are context, data and json, so a clash is unlikely, but the compiler will confirm it. I should also search the file for any dhcp I might have missed, including a handler whose block is formatted a little differently. One stray old name would still compile, but the rename would be inconsistent.

Nothing else needs to change. Header values, the Expires string, the content type and the return value all stay as they are, and no callers are affected because the variables are local. The matching renames in other files are independent edits in the same clean-up and don't depend on this one.

For testing, behaviour shouldn't move at all, so the useful check is that it doesn't. For a representative handler, or ideally each endpoint, a request should still get Content-Type application/json, Cache-Control "no-cache,public", Expires "Wed, 16 Jul 2008 13:00:00 GMT", a closed connection and the same JSON body as before. A clean build with no new warnings covers the rest.